Several folder-icon operations misbehave in small but visible ways. Saving an icon over an existing, longer .ico file leaves stale trailing bytes, so the result is not the icon that was chosen. Making a folder read-only strips its own Hidden and System bits, so a hidden or system folder changes character just because its icon was set. The custom-settings call that applies a folder icon also passes no structure size to the shell. Icon files should be overwritten exactly, folder attributes other than ReadOnly should be kept, and the icon call should be well-formed.

Both CopyIconToPath overloads, the byte-buffer one and the Icon one, open the target with FileMode.OpenOrCreate. That mode does not truncate, and the existing comment already admits that a shorter icon over a longer file leaves old bytes behind. One caller works around this by calling File.Delete before the copy. I would rather fix the copy itself by setting the stream length to 0 right after opening. That keeps the OpenOrCreate semantics and the existing error paths. It also lets the caller drop its File.Delete. Switching to FileMode.Create would also work. Truncating in place is a smaller step, though, and I don't need to recheck how each mode fails on a bad path. A test should pre-fill the target with a long run of zero bytes and then check that the copy matches the source byte for byte.

The read-only routine first sets the folder's attributes to FileAttributes.Normal, which drops Hidden and System, and then adds ReadOnly. The intent is only to clear stray bits, so I will mask the current attributes down to Directory, Hidden and System. Then I OR in ReadOnly as before. The folder keeps the bits that describe its own visibility and loses the rest.

In SetFolderIcon, the LPSHFOLDERCUSTOMSETTINGS structure goes out with dwSize left at 0. The shell probably expects the real size, so I will fill it from Marshal.SizeOf. The return code is still ignored, but the comment needs rewording. Alongside this, callers elsewhere switch GetAllIconSize and SizesOf to true and clean up GDI resources. Those belong with this work, but they sit outside this file's logic.